Two problems show up when the shop is closed and reopened. First, if the shop is closed while an arrest countdown is running, it stays stuck in "countdown active" the next time it opens, and the countdown never restarts. Second, selecting an owned skin before any item has been marked as current selection can crash the shop. Both should work reliably across open and close cycles.

CloseUI calls StopAllCoroutines, and its own comment says that afterwards m_isArrestCD stays true, because only the coroutine's own exit clears it. RefreshRoleList also stops coroutines before clearing m_arrestRoleList and m_showItemList, but it never resets the flag. So a countdown cut off mid-run leaves m_isArrestCD stuck at true on the next open. Whatever checks that flag before starting a countdown probably skips it, and I still need to look at that code. The cleanest fix is to clear the flag in RefreshRoleList, right after StopAllCoroutines. That is the one place that already kills the coroutine and rebuilds the lists the coroutine walks. I could clear it in CloseUI instead, but that leaves the refresh path exposed, since the refresh stops the coroutine too. I will also update the CloseUI comment so it says the flag now stays set until the next refresh.

For selection, the handler reads m_CurSelectItem.id and turns off m_CurSelectItem.goSelectFlag without checking for null. Before anything has been selected, that throws. I will treat a null current item as "different skin", so the save and the switch request still go through, and only touch the old flag when an item exists. A test should close the shop during a countdown, reopen it, and check that the countdown runs again. It should also select an owned, non-arrested skin when no current item is set.